Local variable names in the HtmlWriter2 item writers (contact, task, journal, note, appointment) say the wrong thing. A variable that holds a sanitized file name is called tempFilePath. A folder that gets attachments is called TempfilePath, which sits right next to an actual temp file path. A property array is called "p", and HTML buffers are named as if they held Excel or stylesheet data. This misleads anyone reading or debugging the save paths. I want these locals to have names that match what they hold, with no change in behaviour.

In the contact writer's save routine, RemoveInvalidCharsFromFileName(p_Params.DestinationFileNameWithoutExtension) is assigned to a local named tempFilePath. The same method also declares TempfilePath for the random file under p_Params.TempStorageFolderPath. Those two names differ only by letter case and mean unrelated things. The first is a cleaned file name with no folder and no extension. The second is a full temp path. A reader can easily mix them up. So I'll call the first one sanitizedFileName and leave the real temp path named as it is.

SaveAllAttachmentsToDestFolder has the same issue. Its local TempfilePath is SavedFilePath with Message.FileExtension stripped off. It then goes through GetShortFilePathIfExceedsLongPath and RemoveInvalidCharsFromFilePath, and it is created as a directory when Directory.Exists returns false. Each attachment path is built under it. It is the attachment folder, not a temp file, so AttachFolderPath says what it is. The property array "p" from contactItem.GetType().GetProperties() becomes Properties, so the foreach over pInfo reads clearly.

I'll apply the same idea in the sibling writers so they stay consistent. The task writer's tempfileOrigianlSourcePath (misspelled, and not a source path at all) becomes sanitizedFileName. The journal writer's destFilePath becomes destFileName, because it holds a name rather than a path. In the note writer, bStyleSheet holds the UTF-8 bytes of the generated HTML, so it becomes bHtml, and pp becomes Properties. The appointment writer's objSbExcel and ReadBinaryData become objSbHtml and HtmlBinaryData. Nothing there is Excel, and the bytes are produced by encoding, not read. In CreateNewFileIsFileExistAlready, the locals carry a p_ prefix as if they were parameters, which hides the real parameter p_strFilePath. They become strFolderPath, strFileName and strExtension. The parameter keeps its name because the while loop reassigns it and the method returns it.

The alternative would be to refactor the shared path-building into a helper, since every writer repeats TrimEnd plus the separator, the sanitized name and the extension. That is a real change in structure, and it risks subtle differences, even though TrimEnd('\\') and TrimEnd(new char[]{'\\'}) behave identically. It belongs in its own piece of work. Renaming alone keeps this review mechanical.

Each rename has to catch every use in its scope, or the build breaks. I need to check that no new name clashes with an existing local or field. In the note writer, the loop variable "p" stays as it is and doesn't collide with Properties. In the appointment writer, the foreach variable is already called Properties, and its array AppointmentPropertyInfo is unchanged, so I won't introduce a second Properties there. In the contact method, the new AttachFolderPath must not collide with anything else in SaveAllAttachmentsToDestFolder. I also want to keep names I'm not touching, such as the contact method's TempfilePath, so the temp-file logic reads the same as before.

Behaviour must stay identical, so existing tests for saving each item type should pass unchanged. A useful check is that for a given destination folder and file name, SavedFilePath and the attachment folder path come out the same as before, including when a short path is used. Another is that CreateNewFileIsFileExistAlready still appends "(n)" to produce a unique name.